Startup entries that were checked and then kept by answering No to the confirmation get removed anyway when another entry is checked and removed later. The registry clean can also break if a preview starts while it is running. Only confirmed entries should ever be deleted.

The startup list is refilled by clearing listRemoved.Items and adding the rows again. _checkedStartupList keeps the entries that were checked, but nothing empties it when the list is rebuilt. So a row checked and then kept with No stays in it, and the next removal deletes it along with the new choice. I want to clear _checkedStartupList at the point where the list view is cleared. It then holds only what is checked in the list on screen. Pruning it item by item would be harder to keep correct.

In the registry clean, the foreach walks this._previewed directly. A preview started during the clean empties that list, and that changes the collection in the middle of the loop. I want to walk a snapshot with ToArray() rather than lock or copy in several places. The _isBusy check still stops the loop. The test should check a kept row, answer No, then remove a different row with Yes, and assert that the kept value is still in the Run key.